The input validators in DtvPcEdit accept strings that are not really numbers or phone numbers. The numeric check passes "+", "." and "-.". IsInt passes a bare sign. The unsigned check passes a lone ".". isTel matches any text that merely contains a phone-like fragment. Each check should accept only a complete, well-formed value, so that anything it approves can be parsed safely.

Right now every digit group in the numeric patterns is written with \d*, so the regexes match strings that have no digits at all. The decimal check therefore accepts "+", "." and "-.". IsInt's ^[+-]?\d*$ accepts "+" or "-", and IsUnsign accepts ".", so callers can get a true and then fail to parse. isTel has a different problem: its alternation has no anchors, so any string that contains something like 123-12345678 anywhere in it passes. The fix is to require at least one digit. For decimals I'll allow either digits followed by an optional dot and more digits, or a dot followed by digits, which keeps "5", "5.", "5.25" and ".5". IsInt becomes \d+. For isTel I'll anchor both ends and group the alternation so the anchors apply to both branches; putting the anchors on the bare alternation would bind ^ only to the first branch and $ only to the second.

Tests should check that "+", "-", ".", "-." and "" are rejected, that "5", "-5", "+5.", ".5" and "-0.25" are accepted, and that a phone number with extra text before or after it is rejected while "010-12345678" and "0101-1234567" pass. Callers that relied on the looser behaviour probably need a look.